When a manual sync starts before midnight and finishes after it, the sync-date file gets the previous day's date, because the date is taken when the page is opened. The recorded date should be the day the downloads actually finished. Otherwise the automatic daily sync runs again even though a sync has just completed.

Right now the page sets `Todaydate` once, as a field initialised to `DateTime.Now.Date` when the page is created. After `libService.DownloadAttachment()` and the other downloads succeed, it writes that value to `SDfileName` as "yyyy-MM-dd". Two things can make that value stale. A download run can cross midnight, and the page can stay open from one day into the next. Either way, the file says yesterday. The daily check that reads this file then probably treats today as not yet synced.

I could re-read `DateTime.Now.Date` inline at the write and drop the field. The simpler option is to refresh `Todaydate` just before `File.WriteAllText`, so anything else on the page that reads it stays consistent. The write still happens only after every download succeeds, so a failed run leaves the old date in place. The field's doc comment has to change, since it currently says the value is captured once on purpose. A test should start a sync, move the clock past midnight before the downloads finish, and check that the file holds the new day.